There is no way today to ask for the financial promotions attached to a credit card's payment plans. Callers need that list for a given card, normally only the promotions in force now or starting later, and sometimes the historical ones as well.

This manager already has card-related queries that return mapped lists, but nothing that goes from a card to its financial promotions. A promotion hangs off a payment plan (PlanPagos), and the plan carries IDTarjetaCredito. So I query PromocionFinancieraSet filtered on PlanPagos.IDTarjetaCredito matching the card and not Borrado. I eager-load PlanPagos and Banco so callers can show both without lazy loads after the context goes away.

The in-force filter uses the existing IsVigente and IsVigenteAFuturo properties. Those are probably computed in memory rather than mapped columns, so I materialise the list first and filter afterwards. I don't try to rebuild the date logic in the query. When incluirHistoricas is true, every non-deleted promotion comes back. A test should pin down several things: deleted promotions never come back, expired ones are excluded unless historical ones are asked for, future ones are included either way, and promotions on other cards' plans are left out.